The dump-reading code in DataToolsForFirebird is hard to follow. Two column-listing loops assign each column name to a local `str` that is never used. The binary reader stores the header's row count in a variable whose name suggests a field increment. Please tidy these spots so the code says what it does, with no change to output or behaviour.

In the two column-listing loops, each pass reads `GetName(x)` into `str` and then calls `GetName(x)` again inside the `Console.Write`. The local is dead. I drop it rather than switch the write to use it, since that is the smallest edit and leaves the printed text exactly as it is. In the binary reader, the first `ReadInt32` is the row count from the header, as the comment above it already says. Yet it is named `nFldInc`, right next to `nFldCnt`, so it reads like a field figure and invites someone to mix the two up.

I rename it `nRowCnt` and update its one use in the outer loop bound. The read order stays the same: row count first, then field count. The cap of 100 rows is unchanged, as is the per-column read order that the nearby comment warns about. Since nothing is meant to change at run time, a test only needs to confirm that the console output and the values read back from a sample file match before and after.